Two identifiers in the OpenMas client code are misspelled: the reader-quotas local `qutoas` in the binding setup, and the `meesageId` constructor parameter of `SmsMessage`. They should be spelled correctly. The misspellings make the code harder to read and search, and `meesageId` shows in IntelliSense and named arguments. Behaviour must stay exactly the same.

The binding setup builds a `BasicHttpBinding` whose security mode depends on whether the service URL is HTTPS. It creates a fresh `XmlDictionaryReaderQuotas` in a local named `qutoas` and sets `MaxStringContentLength` to 2097152. It assigns that object to `ReaderQuotas` and reuses the same value for `MaxReceivedMessageSize`. The only problem here is the typo. I rename the local to `quotas` at all four uses. It is method-local, so nothing outside the method can refer to it. I keep the quota values, the fresh-object choice and the comments unchanged.

`SmsMessage` has the same kind of typo in its constructor parameter `meesageId`, which is assigned to `Id`. I rename it to `messageId` too. This one is less contained: any caller that passes it by name as `meesageId:` stops compiling, so I still need to search the project for named arguments. Positional callers are unaffected. No new tests are needed. The existing build and tests should pass unchanged.